Across the project, several places create a throwaway Plik object with `new Plik()` and then immediately overwrite it with the result of `Plik.daj(...)`. Other spots store values in temporary variables only to return or pass them on at once. This is noise, and it suggests the extra object matters when it does not. Behaviour must stay exactly the same.

In this file, the main window's methods declare `Plik plik = new Plik()` and then assign `Plik.daj(i)` or `Plik.daj(wybor)` afterwards. One case is before the copy loop, another is in the developer-mode details path, and another is in the stop-tracking confirmation. In the loop, the instance is built once outside the loop, and each pass overwrites the reference. The default-constructed object is never read, so I can initialize straight from `Plik.daj`. In the loop, I also move the declaration inside it, since `plik` is used only within each iteration. This assumes the parameterless `Plik` constructor has no side effects that anything depends on. That is probably true, but it is worth a quick check before removing it.

The same pattern appears in `usunKopie` and in the file-comparison form, so I'll clean those up too. I'll also inline the single-use temporaries in the path builders, the date helpers, and the scroll and tooltip handlers, which gives one consistent pass. Nothing observable should change. The existing flows are the check: copying on observe, showing file details, removing a tracked file, and opening the comparison view should all behave as before.